The spell-charge code is full of casts that do nothing: literal animation IDs cast to ushort, switch cases on instruction bytes written as (byte)1, direction bytes cast to int before being added to an animation base, and "as SortedAnimated" after adding an effect that already comes back as that type. The noise makes the animation and instruction logic harder to read, and it hides which casts actually matter. I want these redundant casts gone from this charge class and its sibling spell charges, with exactly the same runtime behaviour.

Right now this charge class casts in places where the compiler already does the conversion. The focus sigil moves through animations 1, 2 and 3 as fFullGrade crosses its thresholds, and each literal is wrapped in (ushort). The instruction handler switches on byInstructionID with case (byte)1 and case (byte)2. Enter adds 700 to (int)byAnimationDirection, and the release path adds 708 to it. Both the sigil and xefPowerBalls are created through _EffectMaster_AddEffect and then passed through "as SortedAnimated".

None of these casts change the result. A constant integer literal that fits converts implicitly to ushort or byte, so SwitchAnimation(1) and case 1 compile to the same thing. A byte added to an int literal is promoted to int anyway, so the inner (int) is dead weight. The outer (ushort) around 700 + direction must stay, because that sum is an int expression and not a constant. For the effect calls, the Ice charge also assigns the result of _EffectMaster_AddEffect(new SortedAnimated(...)) to a SortedAnimated local through "as SortedAnimated".

I'm taking the same approach across the spell charges rather than editing one file in isolation. The sibling classes have the same patterns: (ushort)2 literals, (byte)4 instruction sends, (float) on an int variable read, "as SortedAnimated" after adding effects. A consistent style across these classes makes it easier to read the one cast that does matter. I'm not touching anything structural, such as naming the animation offsets or replacing the instruction bytes with an enum. That would be a different kind of change, and this one should stay behaviour-neutral.

The risks are overload resolution and the "as" semantics. If SwitchAnimation has an overload taking int alongside the ushort one, dropping (ushort) on a literal would quietly call the int overload. I need to check every SwitchAnimation overload on the animated render component before removing those casts. Likewise, dropping "as SortedAnimated" only stays neutral if _EffectMaster_AddEffect really returns SortedAnimated for these calls. If it returned a base type, the field assignment would fail to compile, which is easy to spot. The subtle failure would be an implicit conversion or a null from a failed "as" being relied on somewhere, and with the same type on both sides that cannot happen. For the switch, the case labels must still match byte values, and constants 1 and 2 do.

In the other charges I follow the same rule. A (float) on an int from SpellVariable.GetInt assigned to a float field is an implicit widening, and so is (float)iFrame / 5f. The (ushort) around the 520 and 558 direction offsets stays, as it does here. Wherever the sum or expression is non-constant and narrowing, the cast remains.

For checks, the code has to build cleanly with no new overload picked. The focus sigil should still go 0→1→2→3 as fFullGrade passes 0.33, 0.66 and 1. Instructions 1 and 2 should still trigger Release and EnterNewLevel on remote copies only. The channel and release poses should still select 700 or 708 plus the facing direction. A quick play test of charging and releasing in each direction, plus a remote client watching, would pin this down.